The processor information page shows wrong values. Cache levels come out as bare numbers such as 3, 4 and 5 instead of L1, L2 and L3. The CPU temperature is shown in tenths of a kelvin divided by ten, so it is far too high. Users need readable cache levels and a temperature in degrees Celsius.

Today ECacheLevel numbers its members from 0, so L1 is 0 and L2 is 1. WMI reports cache Level as 3 for primary, 4 for secondary and 5 for tertiary. Because Enum.ToString falls back to the numeric value when nothing matches, every real level prints as a number. I start the enum at 3 and add L3, so the three codes map to L1, L2 and L3. Anything outside that range still prints as its number, and I update the doc comment to say so. I choose this over a lookup table because it is the smallest fix and keeps that fallback behaviour.

The thermal zone's CurrentTemperature is in tenths of a kelvin, and the code only divides it by 10. I subtract 2732 first, then divide. The division is on a long, so the result truncates to a whole number. A test against the example WMI repository should check the levels L1, L2, L3 and that the reading 3132 gives "40".